Quest objective completion is checked with a plain substring test against the comma-separated `objectivesCompleted` string. An objective whose ID appears inside a longer completed ID, such as "Obj" inside "ObjA", counts as done when it is not. That can skip objectives, finish quests early and show wrong checkmarks and ordering in the quest menu. Completion should match whole objective IDs only, both in quest logic and in the menu.

Today `objectivesCompleted` holds IDs like "ObjA,ObjB", and every check calls `objectivesCompleted.Contains(id)` directly on that string. The doc comment even warns that an ID contained in another counts as completed whenever the longer one is. This affects several places. The prerequisite check returns false only when an item is missing. `TryIncrementObjective` refuses to count an objective it thinks is complete. Quest completion fires when all objectives appear in the string. The loop over objectives also skips ones it thinks are done. In `QuestMenu`, the same call drives the collect-item scan, the sort by completion and the per-row complete flag. A short ID nested inside a longer one therefore leaks through everywhere.

I want one method on Quest, `IsObjectiveCompleted`, that splits the string on commas and checks for an exact element match. Every caller then goes through it. Fixing the check inline at each site would repeat the split in many places and risk one being missed. An empty string splits to a single empty element, so an empty ID would match it. Objective IDs are probably never empty, but that is worth keeping in mind. Splitting gives no trimming, so this relies on IDs being written without spaces around commas. The writer should get a look to confirm that. `Contains` on the split array needs LINQ, and the file already uses `All`.

The menu code has to switch to the new method too, and the doc comment changes to say lookups match whole IDs. A test should complete "ObjA" and then assert that "Obj" is not complete, that `TryIncrementObjective` still counts "Obj", and that the quest does not complete early.